The scene code still refers to scene depths, biomes and element kinds by names that no longer describe what they depict. The back layer is called Horizon, the roadside layer Middle, the flower meadows Grass, and procedural hills Generated. Some call sites also point at the wrong member: the railway station check, the oasis reflections, the lake reeds and the sound-lane indexing. Every reference should use the meaning it actually needs, so the project builds cleanly and scenery draws, sorts and places sounds in the right biome, layer and lane. Scenes should look and behave exactly as they do now.

This file builds terrain tiles and places, sorts and draws scene elements. It names SceneDepth.Horizon and SceneDepth.Middle when it picks which tile image a Pixels buffer wraps. It names Biome.Grass in the plant-probability and rock-chance tables, and ElementKind.Generated both in the Layer ranking and in the branch that draws the 139 px half-sine hill. Those names no longer match what the layers and kinds are: a back layer, a roadside layer, a flower biome and a mountain. So I am moving every reference to the names that say what they mean: Background, Roadside, Flowers and Mountain. The numbers stay as they are. Snow and Flowers keep 0.34. Dunes, Clouds and Flowers keep the 0.78 rock chance, and Clouds and Flowers keep the BiomeProp kind. The hill keeps radius 69.

I could keep the old names and add aliases in the enums. That leaves two names for one value, and the code that reads the old name would still mislead whoever reads it next. The comment in Layer already says "off the horizon", so renaming the references is the cleaner path. The comment can keep its wording, since it reads fine as prose.

Other files need the same care, and some of their references are wrong, not just out of date. The station lookup should match the Railway biome, not Ruins. Oasis pools belong to Dunes landmarks with seed % 4 == 1. The reed foreground should cover Lake and Coast. The IsSound and IsCue ranges should run from WaterSound to LandSound, with cues starting at StepSound. The sound-lane math in SceneCanvas subtracts ElementKind.Birds. That only works if the sound kinds form a run that starts there. The run starts at WaterSound, so the lane origin, the lane labels, TrackColors and the placement check should all count from WaterSound. The comment above the lane math still says Birds and probably needs updating too. Tone is also gaining a default hue of 0, which probably makes some callers in the unseen files shorter.

The main risk is ordering. The sort compares SceneDepth values directly, so Background must still come before Roadside, which must come before Foreground. Layer says it relies on ElementKind declaration order up to Windmill. The sound lanes rely on a contiguous run of kinds. I need to check the enum declarations so the renamed members keep their positions. In the sort, the rule that skips FootY ordering must still apply to the back layer only. The using block must still wrap three distinct images, because the tile code depends on all three.

Tests should pin a few things down. A tile should still fill the back, roadside and foreground images in that order. Items on the back layer should sort by Layer and then by route offset, without FootY. Items in other layers should sort by FootY. A Mountain item should rank 0 on the back layer and draw the hill. Each sound kind should map to its own lane and TrackColors entry, and placing a sound in another lane should be refused. Oasis reflections and the station crossing should each trigger only for their intended biome and seed.